The game-entry edit-town panel code is hard to follow because several locals have generic or numbered names. The location chooser window and the clicked world tile are both called `windowBase`. The future-world error branches use `localizationModel2` and `title2`. A tile's icon child is `window2`. A reader has to trace each one back to find out what it holds. I want these locals renamed to describe their contents, in line with the same cleanup in other UI files. Behaviour must stay exactly the same: travel checks, base-camp error dialogs, prompts and tile icons all work as they do now.

The panel setup looks up the location chooser window with `GetChildByID` using `ControlIDs.LocationChooserWindow` and stores it in a local called `windowBase`. Later it sets that window's `Visible` flag to true. `GotoWorldTask` also uses a local named `windowBase`, but there it is the clicked tile cast from `inObject`. Its `Tag` holds the target `WorldName` and its `TooltipText` is placed into the edit-location prompt. Two unrelated objects share one generic name, so the reader cannot tell which is which without going back to the assignment.

I will call the first one `locationChooser` and the second one `worldTile`. Those names describe what each object is. `worldTile` also explains why a `WorldName` comes out of its `Tag`. The null check on the cast, the save-in-progress check and the `IsGameEntryState` check stay unchanged. Only the identifier changes.

In `GotoWorldTask`, and in the second handler further down with the same vacation and future-world checks, the vacation branch declares `localizationModel` and `title`. The future-world branch declares `localizationModel2` and `title2`. The suffixes imply a link to the first pair, but there is none. Each branch is its own `else if` block, so the declarations sit in sibling scopes. C# allows the same local name in sibling blocks. It only rejects a name that clashes with a local in an enclosing scope. So I can drop the suffixes and give both branches matching code. Before I do, I still need to confirm that neither method declares `localizationModel` or `title` in an outer scope that would clash. The compiler will catch it if one does.

In the tile-building loop, `window2` is the child with ID 2 of a tile cell. It is the window whose `ImageDrawable` gets the icon from `LocationIconName`. I will rename it to `iconWindow`. The existing comment already explains that the icon and the click handler are attached only when that child exists, and the new name fits that comment. The null check and the drawable cast stay as they are.

I am not extracting a shared helper for the duplicated base-camp error dialogs, although the two handlers clearly repeat them. That would change the structure, and this pass is only about names. It also matches the other UI files in this cleanup, where `area2`, `enumerator2`, `current2`, `current3` and another `window2` become descriptive names with nothing else touched. Each rename has to be complete within its method. A single missed reference would fail to compile, even in the sibling-block case, because a local declared in a sibling block is not in scope. I will go through every use of `windowBase` in `GotoWorldTask`, including the `TooltipText` argument in the prompt's object array.

No new behaviour needs a test. A clean build is the main check. A quick manual pass should also confirm behaviour is unchanged. Clicking a travel tile should still show the edit-location prompt with that tile's tooltip and then call `EditOtherWorld` with the tile's world. Being on vacation or in the future world without a base camp should still show the matching failure dialog with the right caption. The location chooser should still become visible, and tiles should still get their icons.